The polyline, trimming and layer-copy helpers are hard to read. Variables have names that mislead or say nothing (`echo`, `sides`, `data1`, `VertexesHeights`, `f`, `a3`). The ellipse helper uses a flag called `FullElipse` that is actually set for arcs. There is a misspelled `tokenToDetele`. The open-polyline test and the point-matching tolerances are written as bare numbers. There are stray semicolons and a pointless `.ToString()` on a string literal. I want this code tidied so the names say what the values mean. Behaviour must not change at all, because these routines drive trimming and vertex placement in drawings.

The code works, but reading it costs too much. In the segment-lengths report, each segment is held in a variable named `echo`. In the side-length adjustment routine, an array of direction angles is called `sides`, next to a separate `sideLengths` array, so it reads as if both hold lengths. The per-vertex reader stores a generic FigData parameter in `VertexesHeights`, although it is used for any `paramName`. It also keeps a reference to the short array in `data1`. The same file compares `pl.Flag == 0` in two places. The comment above the first one even has to explain that "Flag 0 means open". `sourcePl.FigXProp("FigData".ToString())` calls `ToString` on a literal, and the hatch clearing line ends with a stray `};`.

The sibling files have the same kind of problem. In the ellipse trimmer, `FullElipse` becomes true exactly when `StartAngle != EndAngle`. That is the arc case, so the name says the opposite of what it means, and I will call it `isArc`. In the same loop, `plus` is always 0.0 and adds nothing, so I drop it. `a3` becomes `midAngle` and the intersection list `f` becomes `rayPoints`. Elsewhere I rename `Nline`, `Nfig` and the misspelled `tokenToDetele`, and remove the doubled semicolons in the layer clone.

I am only renaming and replacing literals with named values. I am not restructuring anything. It is tempting to fix more while I am here. In the segment-lengths loop, `nNodes` really holds a count that is one more than the segments to iterate. Segments that return null are skipped, leaving gaps in the numbering. The ellipse code has its wrap-around mid-angle formula. Changing any of those would alter output users can see, and they deserve their own review. So I keep every expression's arithmetic identical and only change what the identifiers and constants are called.

The risky part is swapping numbers for named constants, because then "identical behaviour" depends on the constants' actual values. For the polyline flag I will compare against `VdConstPlineFlag.PlFlagOPEN`. The existing comment says 0 means open, so I expect that member to be 0, but I will confirm it in the enum before relying on it. The join routine uses a literal `1e-6` as its vertex-equality tolerance, and the line trimmer uses `1e-09`. I intend to use `numericExt.vdEpsilonDouble` and `numericExt.EpsilonDouble` for them. I still need to check what those constants hold. If they differ from the literals, closing a polyline or deciding whether a trimmed stub is degenerate will change near the threshold. In that case I would rather keep the literal than silently shift a tolerance.

The renames are local, so no callers change. FigXProp lookups and the `ReadToken` separator stay exactly as they are. The `ids.Remove(..., tokenToDelete.Length-1)` call keeps its `-1`, since only the name is being fixed. I will search the project for any reflection or string-based references to the old names, but I expect none for locals.

Tests should pin down the things the constants touch. An open four-vertex polyline must still yield three segments in the FigData check and in the segment-lengths list, and a closed one must yield four. The per-vertex reader must still pad "2/3" on four vertices to 2,3,3,3. Joining two polylines whose endpoints sit just inside and just outside the old 1e-6 tolerance should give the same closed/append result as before. Trimming a line whose new endpoints are about 1e-9 apart should still skip creating a degenerate line. Trimming both a full ellipse and an arc against a rectangle should produce the same pieces as today.